In the scene built from code, the avatar's speech bubble does nothing. The BubbleController is added under the logic node but never configured. It has no speech lines to pick from and no bubble object or label to show them in, so the avatar never says anything. It should show its good, bad and idle speech lines in a visible bubble above the scene.

Right now the scene builder calls Add<BubbleController> on a "BubbleController" node under logic and throws away the result. Nothing is set on it, so its GoodSpeechTerms, BadSpeechTerms and IdleSpeechTerms lists stay empty, and its Bubble and BubbleLabel references are never assigned. I'll keep the returned component in a local and fill each list with localization terms "Speech/Good1" through "Speech/Good3", and the same three-item pattern for Bad and Idle. The localization data probably defines those three per category, but that still needs a check.

The visual part can't be wired in the same spot, because uiRoot and the HUD hierarchy are built later in the method. So I'll create the "Bubble" node under uiRoot and its "BubbleLabel" after BuildTutorial, next to the other uiRoot children such as the particle nodes. Putting it under uiRoot rather than gameplayHud or panels keeps it above the scene and independent of panel visibility. A test should pin down that the controller ends up with three terms in each list and non-null Bubble and BubbleLabel references parented under uiRoot.